Calling SwitchMusic when no music is currently playing fails. This happens at startup, or after StopMusic when no current track is set. The fade coroutine assumes a current track exists and indexes it, so the new track never reaches its volume. Switching from silence should simply fade the requested track in. The existing crossfade between two tracks should stay unchanged.

The fade coroutine raises volumeScale toward 1 in steps of 0.01 and applies it to musics[next]. On every step it also sets musics[currentMusic] to that track's Volume minus volumeScale and clamps the result at 0. When the fade ends it stops musics[currentMusic] and sets currentMusic to next. All of this assumes currentMusic is a key in the musics dictionary. When nothing has played yet, or currentMusic holds a key that is not in the dictionary, the first lookup throws. The coroutine then dies after the new track's volume has been set only once, so the new track stays nearly silent, and currentMusic is never updated.

I'll guard both uses of the old track with musics.ContainsKey(currentMusic). The per-step fade-out and clamp go inside one guard, and the final Stop() goes inside another. The fade-in of next and its clamp to Volume stay unconditional, so with no current track the coroutine just fades in. I'm choosing this over requiring callers to call PlayMusic first, because SwitchMusic from silence is a reasonable request. How StopMusic leaves currentMusic still needs a look. The test should run StopMusic, then SwitchMusic Farm, wait, and assert that the FarmMusic source's volume has risen above a small threshold.